The server sends positions in two JSON shapes: an array [x, y, z] or an object with x, y and z keys. The client cannot turn either shape into a Unity Vector3, so the code that places things from server data has nothing to convert with. One shared helper that reads both shapes is wanted.

The Utils static class only has small helpers, such as ColorInt for building colours from 0–255 channels. It has nothing that reads a position out of fastJSON data. Server replies give coordinates either as an array or as an object with x, y and z keys, probably depending on the endpoint. Without one helper, each caller would parse them its own way, and the two shapes would be handled differently from place to place. So I am adding a JsonData-to-Vector3 helper next to ColorInt, because map and dungeon data will need it.

I tell the shapes apart by checking ListData for null. Array elements may be boxed as doubles or longs, so I convert each one with Convert.ToSingle rather than casting it. For the object shape I use GetFloat on "x", "y" and "z". I need to check what GetFloat returns when a key is missing. A test should cover both shapes, with integer and fractional elements in the array.